In the shower scene, and the other scenes, holding Escape for more than one frame fires the back action on every frame. The game can skip back several levels, and if it reaches the main menu it quits the app. A held key should go back exactly once. Tapping the shower a second time before its two-second wait ends can also knock bath progress back to an earlier step once play has moved on. At step 13, the hand indicator keeps getting pulled back even after the shower is running. These bugs break the guided flow for children who tap or hold too long.

Escape is checked with Input.GetKey, which is true on every frame the key is down. Application.LoadLevel(loadedLevel - 1) therefore runs repeatedly. If that walks back to the menu, MainMenu's own GetKey check calls Application.Quit. Switching to GetKeyDown makes it fire once per press. The same pattern sits in BarBQue, MainMenu, FinalScript and PoolCleanup, so I change all of them together. The tests need a held key, so the engine's Key gains a duration. The shower test should hold Escape for 0.1s and see "level 0 loaded" followed by "BGSound plays", with no quit. The other scenes' back tests should also use a held key and still load exactly one level.

The shower tap starts the WaitFor coroutine, which unconditionally sets BathProgress to 3 after two seconds. A second tap starts a second coroutine. That one fires later, probably after Stop has already advanced progress, and drags it back to 3. WaitFor2 and WaitFor3 have the same shape for steps 17→18 and 13→14. I could block re-entry with StopCoroutine or a flag on the tap handler. Guarding each write on the step it expects to leave is simpler: it makes any stale coroutine harmless, whatever started it. The regression test taps Shower, waits 1s, taps again, then waits 1.1s and taps Stop. Soap dragging should then behave normally.

Update re-issues the HandIndicator MoveTo every frame while BathProgress is 13. That overrides the move StartShower makes once the shower is turned on. I add a condition that the Shower audio is not playing, so the loop stops once the shower sound starts. I still need to check that Shower's audio really starts at that point and is not already playing from an earlier step. Otherwise the indicator would never be nudged at 13.